If the terrain's movement rate is changed again while an earlier change is still easing in, both eases run together and fight over the rate, so it jitters or lands on the wrong value. A new rate change should replace any ease still in progress. It should start from whatever the rate currently is and settle on the newest target.

Right now UpdateMovementRate calls StartCoroutine(LerpRate(movementRate, newRate)) and forgets about it. LerpRate's own summary admits the flaw: a second call before the first finishes leaves two coroutines writing movementRate at once. The older one keeps pulling toward a stale target. Depending on which finishes last, the rate can end on the old value rather than the newest one. I'll keep a Coroutine field holding the running ease. Before starting a new one, I stop the old one if the field is not null, then store the new handle. I'm not adding a queue or an "is running" flag. Stopping and restarting already gives the behaviour I want, because movementRate is read at call time and the new ease starts from wherever the interrupted one left it.

Edge cases are modest. The field may still point at a coroutine that has finished. StopCoroutine on a finished handle probably does no harm, but that's worth a look in Unity's behaviour. Whether LerpRate itself works as expected once it is the only coroutine running still needs checking. I'll update the summary comment to describe the new behaviour. A test should call UpdateMovementRate twice in quick succession and check that movementRate ends at the second target and never heads back toward the first.